When a module drops out, the detach reason does not clearly say whether the user switched it off or a hard requirement it needed went away. Module logs are also not routed into the mod's log. Callers and tests should be able to tell the two causes apart, and module messages should end up in the mod's log, tagged by module id.

Right now, when a module falls out, ModuleHost passes ModuleDetachReason.Unavailable if entry.Options.Enabled is still true and ModuleDetachReason.Disabled otherwise. The comment beside that call already explains the split, but Unavailable is easy to confuse with ModuleState.Unavailable, and Disabled does not say who did the disabling. I want the reason names to state the cause: DependencyLost and DisabledByUser. The enum already has these values, so only the call in ModuleHost has to change. A test should withdraw "transport" from an active module that requires it. It should then check that exactly one DependencyLost detach arrives and that the module's state goes back to Unavailable.

Outside the tests, diagnostics still come only from NullModuleDiagnostics, which discards everything. The composition root needs a sink it can hand to ModuleHost and to the engines, and that sink should write through LanriZo.Engine.ModLog. Each message gets a "[moduleId] " prefix so its source can be read, and Error keeps the exception. I am placing the sink next to the null one and not inside the plugin, because other components also take an IModuleDiagnostics.